Clicking "Anuluj" in this editor, and in the other dialogs built the same way, shuts the window at once. The view's own cancel handling is skipped, such as asking about unsaved changes or reporting the cancel result to whoever opened the dialog. Cancel should follow the view's normal closing path.

Today `btnCancel` carries `DialogResult = DialogResult.Cancel`. When a view is hosted modally in `BaseControlContainer`, WinForms closes the form by itself on that click. The container asks `view.OnClosing()` only when `CloseReason` is `UserClosing`, and a close driven by a button's DialogResult probably does not arrive with that reason, so the view's refusal is bypassed. The loader's `CloseViewDialog` pops a `DialogResultCallback` from `ResultCallbacks`. A window that closes on its own probably leaves its callback on the stack, so the result never reaches the caller and later dialogs may pop the wrong callback. I'll drop the `DialogResult` from the cancel button here, in `DataEntryView` and in the notification-selection view, and let the click route through the view and loader.

I still need to check that every such view wires a Click handler for `btnCancel` that ends the dialog, or the button does nothing. I also need to check whether any form sets `CancelButton` to it, since Esc would then depend on that handler too. A test should click Cancel on a modally loaded view and check three things: the callback fires exactly once with the cancel result, the stack ends empty, and a view that refuses to close stays open.